The user service proxy's profile-image methods each build the route string in a one-use local `path` variable before sending. Sibling proxy methods pass the URL inline. Tidy these two methods to match, without changing the requests they send.

`UpdateUserProfileImage` and `DeleteUserProfileImage` both declare `string path = $"{Root}/me/profile-image"` and then pass `path` to `_client.Send`. The variable is used once and adds nothing. Other calls, such as `GetClientLatestVersion`, put the interpolated route straight into the `Send` call. The same tidying is going on elsewhere: the group proxy renames `p` to `query`, and the setup DTO drops fully qualified type names. I'm putting `$"{Root}/me/profile-image"` inline in both calls.

Behaviour has to stay identical. The HTTP method (Put and Delete), the route text and the request callback are all kept as they are. In the update method, the saved `position` and the `stream.CanSeek` reset still happen before multipart content is built, so retries that rewind the stream work as before. No callers or signatures change. A test only needs to pin the route `{Root}/me/profile-image` and the verb for each method, which existing proxy tests probably already cover.